The boot INI entry for a WinPE image is only right when the loader folder is an eight-character path like "C:\boot\". With any other folder the key written before "=" is a mangled fragment of the path instead of just the INI file name. The key must be correct wherever the loader lives, or the entry won't match its INI.

Right now both branches, the ".is"-extension ramdisk-as-CD case and the plain case, build the key by calling WinPEIni.Remove(0,0xf). That strips exactly fifteen characters and hopes what's left is "ABCDE.ini". The existing comment admits this only works for a prefix such as "C:\boot\peboot\". A longer or shorter loader directory leaves path debris in the key or cuts into the file name. The root problem is pulling a name back out of a full path by a fixed character count.

The key is really just the user's chosen name with ".ini" added, and peName.Text already holds that name. So I'll build the key as peName.Text + ".ini" in both branches and drop the comment that explains the offset. I could use Path.GetFileName(WinPEIni) instead, but that still depends on how WinPEIni is put together elsewhere, and it probably ends in the same name anyway. The rest of each line, the /rdexportascd option and the rdpath built from peDir, stays as it is. A test should check that the written key is exactly "<name>.ini" for loader folders shorter and longer than "C:\boot\", in both branches.